When an event handler throws, the program closes on Mono instead of showing the exception dialog and carrying on, as it does on .NET. An error in one handler should show the dialog, the user should be able to continue, and Quit should end the program.

Main calls Application.EnableVisualStyles and then runs the main form, but nothing listens to Application.ThreadException. With no handler, .NET shows its own ThreadExceptionDialog and the message loop continues, while Mono ends the program. So an exception in any event handler takes the whole program down on Mono. Help on a page that is not INeedsHelp was no trigger: the old OnHelp cast _page straight to INeedsHelp, but the old code disabled _help on such pages. I will register a handler in Main right after EnableVisualStyles and before any window is built, so the "/language" chooser is covered as well.

The handler shows a ThreadExceptionDialog itself, so the behaviour is the same on both runtimes. If the dialog returns Abort, which is Quit, the handler calls Application.Exit. Any other answer returns and the loop goes on. I dispose the dialog with using. A test should start Program.Main, call Application.OnThreadException from a timer, answer the dialog with Ignore, and then assert that the dialog was shown and that the main form is still visible before shutting down.